The emulated audio DAC plays the same sample on both stereo channels. Each FIFO entry carries a left sample and a right sample, but the emulator takes both from the upper field. Stereo output, both on the real speaker and in the captured audio buffer, should keep the left and right channels apart and in the correct left/right order, so that software producing stereo sounds right.

Right now, when the DAC FIFO is popped, the code extracts bits 63..40 into highData and sign-extends that one value twice, into signedHighData and signedLowData. The field in bits 39..16 is never read, and the existing comment admits that both channels come out the same. On top of that, the sample is pushed to pushLRData and stored in m_audioOut with the "low" value in the left slot and the "high" value in the right slot. Once the two values differ, that order would put the channels the wrong way round if the upper field is the left channel, which is how I read the format. So I extract lowData from bits 39..16 and sign-extend it with the same exts(..., 23) as the high field. The high sample goes to left: first argument of pushLRData and m_audioOut[0, ...]. The low sample goes to right: m_audioOut[1, ...]. I fix the extraction and the ordering together, because fixing only one would either keep mono output or introduce swapped channels. I also update the comment to record the bit layout.

The command byte in bits 15..8 stays where it is and does not overlap the right field. I should still check that the firmware or test programs pack samples this way, and that whatever consumes m_audioOut treats row 0 as left. A good test would push an entry with distinct left and right values, including negative ones to check sign extension, and assert that row 0 gets the 63..40 value and row 1 gets the 39..16 value.